Three bugs in the princess boss fight need fixing. After the arrival teleport, her very first lightning wave starts from position 0 instead of the normal start, so it looks different from every later wave. When she chains a second dash, the attack skips one frame too early. The piano attack's wind-up and fall sounds fire repeatedly instead of once. All three should behave consistently with the rest of the fight.

The lightning wave attack depends on lightningWavePos. The existing comment says frame 14 resets it to 1800 for next time, but the very first wave starts from the field's default of 0. The arrival teleport, at attackFrame 0 with frameDelay 4, moves teleportRec to X 3429, so it is the natural place to set lightningWavePos to 1800 as well. Then every wave, including the first, starts from the same spot, and the comment needs updating to match. Changing the field's initializer instead would still leave things wrong if the position is ever left in a bad state elsewhere, so setting it at arrival is more robust. In the dash code, when dashAgain is set, the jump to frame 24 triggers at attackFrame 20. That cuts off frame 20 before it is drawn. Moving the check to 21 lets frame 20 play and then jumps.

In the piano attack, the checks for frame 5 and pianoDropFrame + 5 sit outside the block that advances attackFrame. They run on every tick while the frame holds, so PlaySound fires several times per frame. Moving them inside that block makes each sound play exactly once, on the tick the frame starts. A test should check three things: the first wave after the teleport starts at 1800, dash chaining plays frame 20 before moving to 24, and each piano sound fires once per attack.